Several helpers in the maths utilities use placeholder local names like `num`, `num2`, `num3`, `vector` and `bLen`, which say nothing about what the value holds. In `Project`, `bLen` actually holds the squared length, which is misleading. In `Classify`, the sphere test and the coordinate transform, readers have to work out what each temporary means before they can check the maths. I want these locals to have names that state what they hold: a signed distance, per-axis deltas, a closest point, an inverse w, a squared length. Behaviour and public signatures must stay exactly the same.

The helpers compute the right things, but the names of their temporaries hide what is going on. `Project` stores `b.Length() * b.Length()` in `bLen`. That is a squared length, so the name invites someone to "fix" it into a plain length and break the projection. `Classify` compares `num` against `-Epsilon` and `Epsilon`, and `num` is really the signed distance of the point from the plane, because it is the dot of the normal with the point plus `D`. `DistanceSquared` uses `num`, `num2` and `num3` for the X, Y and Z differences. `BoxIntersectsSphere` clamps the sphere centre into the box and calls the result `vector`, when it is the closest point on the box. The coordinate transform's `num` is the reciprocal of the transformed w, and the comment just above it already talks about dividing by w.

I'm going to rename the locals only, to `bLengthSquared`, `distance`, `dx`/`dy`/`dz`, `closestPoint`, `distanceSquared` and `inverseW`. It is tempting to also rewrite `Project` with `b.LengthSquared()` or a `Vector3.DistanceSquared` call, or to drop the private `DistanceSquared` and `Clamp` helpers in favour of the built-in ones. I'm holding back on that. Those changes could shift floating-point results slightly or change behaviour at the edges, and this task is meant to be a pure readability pass with no change in output. The expressions, the order of operations and the comparisons all stay exactly as they are. That includes the strict `<`/`>` against `Epsilon` in `Classify`, the `<=` in the sphere test, and the way a zero w still produces infinities.

These are private locals, so no callers or public signatures are affected. The only real risk is shadowing. In `BoxIntersectsSphere` the new local `distanceSquared` sits next to a call to the method `DistanceSquared`. C# is case-sensitive, so they stay distinct, but I'll read through it to be sure. I also need to check that `distance` doesn't collide with any parameter or field inside `Classify`. Other helpers in the file may use similar placeholder names, and I'll probably give them the same treatment for consistency.

Tests should confirm that nothing changed. For `Classify`, a point just beyond `Epsilon` on each side and a point on the plane should give Back, Front and the on-plane result as before. `BoxIntersectsSphere` should return true when a sphere exactly touches a box face, since the test is `<=`. `Project` onto a non-unit vector should match the analytic result. The transform with a zero w should still give infinite components.